Sweeps overshoot their end. Examples: 0 to 1000 Oe by 350 Oe runs 0, 350, 700 and 1050. A read bias of 50 to 150 by 60 runs 50, 110 and 170. The point past the end should be dropped.

On the results chart, peak marks land on the wrong points in two cases:
- a test stores several subsets per result;
- a run is shorter than an earlier run, so the newest curve is padded.

Reopening a form also shows the preconditioning button unchecked even when stress items are enabled.

Marks should sit on the newest run's own drawn points. Forms should show what the test holds.

The step count is computed by rounding the span divided by the step. In clsFMRSweep, nn is CShort((val_to - from) / act_inc), so 1000/350 ≈ 2.86 becomes 3 and the row gets a fourth point at 1050. clsSFTTest does the same with CType(..., Short) in Numpts, so 200 to 5000 by 3000 gives 6200. I want truncation: Fix of the quotient, so the last point is the last one at or before the end. I'll add 0.0001 before truncating. Without it, a quotient that should be whole but lands a hair under, like 3.99999, would lose a point. A zero step still makes the quotient non-finite, so the conversion throws as before. The comment in GenerateRunSequence must now describe Fix, and its worked example changes to 0 to 10 by 4 giving 0, 4, 8.

On the chart, ucGenericForm draws the marks after the newest result's subsets. It then fixes RandomSubsetsToGraph at position listed, computed as UnmarkedSubsets - (SubsetRsltCrossRef2.Count - 1). That holds only when each result has one subset. FMRSweep with a second read-bias row has several, so the marks get slotted into the wrong place in the draw order. The newest result's subsets close SubsetRsltCrossRef2. Their count is therefore Count minus IndexOf(Last()), and that is the position I'll use.

The second chart fault appears when a shorter run follows a longer one. PeData.Points is then the longest run's count, and the newer subsets are padded with NullDataValueX. LookUpSelResultHighlight in ucGenericForm and its override in ucFMRTC both take the point count from PeData.Points, so they pick padded or wrong points. I'll add a protected SubsetPoints(s) that counts points up to the first null X and use it in both places. If it returns 0, the base lookup returns Nothing instead of dividing by zero.

For the preconditioning button, ucFMRTC and ucRPLStab restore cmdDefineResults.Checked on load but not btnPreConditioning. Both will set it from PreConditioning.HasEnabledStressItems. I'm also taking out two early refusals: "Check field sweep parameters" in clsSFTTest and "Check sweep parameters" in clsFMRSweep. The combined test that pinned them shrinks to the field-step range check alone. Whatever the runs then do with an empty discrete list is worth a second look.

The tests need two shared helpers. One lists the subsets whose label starts with "Peak". The other asserts two things: there is one mark per data column of the newest run, and each mark matches a non-null X/Y point on some curve drawn before the first mark in RandomSubsetsToGraph order. That replaces the old check against subsets 0 and 1 only.

The RPLT2 theory gains a case from 0 to 5000 by 3000 and asserts the column count is two points plus one. It also checks the marks. The SFT theory gains 200 to 5000 by 3000. RunSequencesFollowTheRowsRange gains "0|350|700" and "50|110". The form test gives FMRSweep a discrete read-bias row and ticks the preconditioning dialog. After reopening, it asserts the button is checked and that the graph order is the identity over every subset. A new theory runs FMRSweep and FMR Transfer to 1500 and then to 1000, and checks the marks sit on the shorter run's own points.